The sky rendering code is littered with small noise. Magic 6000 factors stand in for the metres-per-scaled-unit conversion in several files, and there are redundant double casts and a local copy of a constant in SkySurface.Patch. I want this tidied so the intent is readable and the conversion is defined in one place, with no change in behaviour.

In SkySurface.Patch there is a local `const int rim = Rim` whose only job is to shadow the class constant. It is used as the loop bound and as the divisor in the angle, TWO_PI * i / rim. Using Rim directly gives the same compile-time value. The angle stays a double division because TWO_PI * i is already a double, so the output of Patch is identical. The real payoff is elsewhere. The literal 6000 appears in the gate throat and lens radius, the gate depth scale, the meteor depth and FlareDepth, and each one silently means metres per scaled unit.

I route all of these through SkyMath.MetresPerScaledUnit. I need to check that it exists and equals 6000. If the constant is an int rather than a double, the gate depth scale and the meteor depth products come out as float, because there 6000d is the only double factor; the throat, lens radius and FlareDepth still come out as double through 5.0, 120.0 or 20d. I also drop the casts that do nothing. The (double)lens.Radius cast can go only if Radius is already a double, which I still need to confirm. The frac division keeps its double numerator, so it is still a floating-point division. A test should pin the existing values, for example throat at gravity 4 equals 60000 and FlareDepth at near plane 0.5 equals 600000.